The localized message shown when SFC has already run and the PC needs a reboot names the wrong tool. In every supported language it says SFC has been executed but then says DISM cannot be run a second time without rebooting. Users who try to run SFC again see a message about DISM, which is confusing and may make them think DISM is blocked. The message should name SFC in both places, consistently across English, Spanish, Italian, Portuguese, French and German.

In the PublicVariables module, entry 67 of varMulti holds the "SFC 2 semi-reboot error message" in six languages, indexed 0 to 5. Entry 66 just above it is the matching DISM message: "DISM has already been executed… you cannot run DISM a second time without rebooting." Entry 67 looks like a copy of 66 where only the first tool name was changed to SFC. The second mention of DISM was left in every language, so the text contradicts itself.

The fix is to replace that second "DISM" with "SFC" in all six strings and leave everything else unchanged. That includes the grammar specific to each language, such as "o SFC" in Portuguese, and the German word order. I don't want to reword the sentences or merge the two messages into one template with a placeholder. The table stores full literal strings per language, and a template would mean changing every caller, which is far more than a text fix needs. Entry 66 is correct as it is and stays as it is.

I should also check the place where index 67 is used, probably the SFC button's handler. It should really fire when SFC has run and a reboot is pending, and it should not be the DISM path picking up 67 by mistake. I can't confirm that from this module alone. A simple test would read varMulti(67, n) for n from 0 to 5 and assert that each string contains "SFC" and does not contain "DISM". That would also catch this copy-paste slip if it happens again.